The GetHashCode overrides across the FrostySdk.Ebx types keep their running value in a local named `num`. That name says nothing about what the value is, which makes these long FNV-style mixing sequences harder to read and review than they should be. I'd like the accumulator to have a descriptive name everywhere, starting with the orbit/cluster navigation input type, whose method folds in twenty-two fields. Every hash value has to stay exactly the same. Code that stores or compares these hashes must not notice any difference, and field order and the seed must not change.

Right now this GetHashCode seeds an int local called `num` with -2128831035, the FNV offset basis read as a signed int. For each field in turn, from OnOrbit through BackToCluster, it multiplies by 16777619 and XORs in that field's hash. ToAerialViewpoint, the last field, goes straight into the return expression instead of being assigned. The comments already explain the scheme: unchecked wrapping is intended, and the fields follow the order used in Equals. The one thing holding the code back is the name `num`, which gives no hint that it is the hash accumulator.

The need is purely about readability. A reader scanning twenty-odd identical lines has to infer the variable's role from the seed constant. Calling it `hash` makes the role obvious, and the explanatory comments then read naturally. The same pattern appears in many sibling Ebx types, some with a dozen or more fields, so the same rename should go across all of them to keep the code consistent. A single file would otherwise stand out.

The code itself suggests some alternatives. I could switch to System.HashCode.Combine, or loop over the fields with a helper, or pull the constants out into named fields. I'm rejecting all of them here. HashCode.Combine uses a different algorithm and randomizes per process, which would change every value produced, and the task requires identical hashes. Combine also tops out at eight arguments, far short of the twenty-two fields here. A helper or named constants might be worth doing later, but they would touch more than a rename needs to. Keeping the edit to an identifier swap makes it trivial to review: each line keeps its operator, operand order and field, and only the local's name differs.

Edge cases are mostly about not disturbing semantics by accident. The multiply-then-XOR expression relies on C# precedence, where `*` binds tighter than `^`. Some sibling files wrap the multiply in parentheses and some don't, and I'll keep each file's existing form rather than normalize it. One sibling uses compound `*=` and `^=` statements, and another returns via an assignment expression (`return hash = ...`). Those shapes should also stay as they are. I need to make sure no `hash` identifier already exists in any of these methods' scopes so the rename doesn't collide. Field accesses through `this.` in one file stay as written.

Beyond this file, the sibling Ebx types with the same GetHashCode pattern need the same rename, and I should grep for any remaining `int num = -2128831035` so none are missed. No callers are affected, because the local is private to each method. The public signature, the seed and the prime stay exactly the same.

For testing, the useful check is that hashes don't change. A test should build an instance of this type with known field values, including non-default booleans and ratios, and assert that GetHashCode returns the same integer it returned before the rename. Another test should assert that two instances that are equal by Equals produce equal hashes. If a similar fixed-value check covers one or two of the sibling types, that would catch a stray operand or reordering slipped in during the edit.